The quick-button script on the menu screens is hard to read. Almost every line casts `this` and other objects to `UnityEngine.Component` or `UnityEngine.Object` before reaching members they already have. It casts Unity objects to `bool` and writes literals as `(float)0`. It also keeps throwaway locals that hold only 0, 100 or 200. Small changes take longer than they should, and a real bug is easy to miss in the noise. I want this script, like the tutorial trigger and loading-screen scripts, to read as plain Unity code while the buttons behave exactly as they do now.

The script handles a pressable menu button. On a "Fire1" press it raycasts from the main camera up to a distance of 30. If the hit collider belongs to this button, it sets `ButtnTrigger`. For types 1 to 4 it also asks the parent's `SoundSc` to play the menu click and prints that component. While the button is held over itself, `LerpFloat` rises by 0.075 each frame. On release it fires the action for its type. The value is then clamped, eased toward zero and written to the material's `_Lerp`. The actions move the camera to x = 0, 100 or 200, open daily cells, or disable the collider and play the daily sound. None of that logic is the problem. The problem is how it is spelled.

Nearly every member access goes through casts that do nothing. `((UnityEngine.Component)((UnityEngine.Component)this).transform).renderer` is only `transform.renderer`, because a MonoBehaviour already inherits `transform`, `collider` and the rest. `hit.collider` and `cell` are already components, so casting them to `Component` before `.gameObject` or `.GetComponent` adds nothing. `((UnityEngine.Object)cell).name` is just `cell.name`. `(bool)UnityEngine.Camera.main` can become `UnityEngine.Camera.main`, because Unity's object type has an implicit bool conversion that does the same null-or-destroyed check. `(float)0` is `0f`. In `QuickActhion1` through `QuickActhion3`, the locals `zero`, `one_hundred` and `two_hundred` are ints assigned once and used once. Writing the literal into `p.x` gives the same float value.

I am deliberately keeping this a pure readability pass. I leave `transform.gameObject` as it is rather than shortening it to `gameObject`, even though they are the same object, so each comparison stays easy to check against what it was. I also keep the explicit `GetComponent(typeof(SoundSc))` calls with their casts, since those casts pick the concrete type. Changing them to the generic form is a separate decision. The `Mathf.Clamp(0.6f, 0f, LerpFloat)` call keeps its argument order exactly. Reordering it would change how the highlight behaves, and that belongs in its own change, not mixed into a cleanup.

A few edge cases need care. The early return in `Update` and the comment about `Mat` only being set when `is4ip` is false both depend on `Start` still assigning `Mat` on that same path. The shorter `transform.renderer.material` keeps that. The duplicated `print` of the parent's `SoundSc` stays exactly as it is, so the log output does not change. In `QuickActhion8`, `collider.enabled = false` still targets this button's own collider, not the parent's.

The same cleanup applies in the tutorial trigger and the loading-screen transition scripts. There, `Destroy(gameObject)`, `camera.ViewportToScreenPoint`, `TextHolder.guiTexture` and `LoadingHolder.guiText` replace their cast-wrapped forms. In the loading script, a temporary `t` that only copied `LerpSlot` into the colour's alpha goes away. Other scripts in the project probably use the same pattern and still need a look, but that can come later.

Since nothing should behave differently, a test should pin down the current behaviour. Clicking a type 1, 2 or 3 button should move the main camera's x to 0, 100 or 200 with y and z unchanged. Types 1 to 4 should play the menu click on press and other types should not. A release off the button should not trigger the action. `_Lerp` should follow the same values frame by frame. The daily-cell path should open only cells named "DailyCell(Clone)" that are not yet open.